A toggle selector that has no toggle list and finds its toggles among its children should come back with the choice the player last made. When the menu is rebuilt, the saved selection should be applied to the rebuilt toggles. We need a test that guards this so menu choices are not lost.

The existing tests cover selectors whose toggle list is given directly, such as stepping over inactive toggles and wrapping when looping. There is no case for a selector that gathers its own child toggles and then has to apply a remembered value. In that case the selector may apply the saved index before it has collected its children, or it may not apply it at all. I am only adding a test, not changing ToggleSelector, so the test has to describe the expected behavior exactly. Whether the current code already passes it still needs a look.

In the first setup I build a "Selector" under a menu object while it is inactive. I give it three toggles, set selected to 2, and destroy it. The second "Selector" has the same parent and name but no toggles list, so it has to collect its children. Saving is probably keyed on that hierarchy, which is why the names have to match. I let Frames.Run(2) pass so that any deferred collection happens. Then I assert three things: selected is 2, fresh[2] is on, and fresh[0] is off, so a default first-toggle selection can't go unnoticed. At the end I destroy the menu to clean up.